In the buy-coins UI state setup, the clip range of the "Mask" panel is built in a throwaway local vector and then assigned on a separate line. This is clutter. The same width fit should be set in one direct assignment, so the method reads more cleanly and behaves exactly as before.

The setup method computes hA as w*(h/hx) and then finds the "Mask" child and takes its UIPanel. It builds a Vector4 named sMask2 from clipRange.x, clipRange.y, hA and clipRange.w, then assigns that to sMask.clipRange. The local is used only once, so it adds a name and a line and gains nothing. I can fold it into one assignment that builds the Vector4 inline. Because clipRange is a property returning a struct, I can't set only its z component in place. The whole vector has to be reassigned, so I'll keep the full constructor and not try a field write.

The order of evaluation is the same: all four parts are read from the current clipRange before the setter runs, so x, y and w keep their values and only the third part becomes hA. The alert event unsubscribe and resubscribe that follow stay as they are. Nothing else in this file depends on sMask2. A quick check that the mask's clip width still comes out at hA after setup is enough to confirm the behaviour is unchanged.